The J2534 session keeps its own receive buffer, enabled flag and the Limit, Offset, Length, Flags and Mask values, but the channels and the shared channel base read the matching state from the adapter session. The two copies drift apart, so channels act on stale values. Both sides should always see the same state.

Today J2534Session has a private byte array behind Buffer and plain fields for Enabled, Limit, Offset, Length, Flags and Mask. AdapterSession.Instance holds its own Buffer, isReady and a set of uint fields, and the 002 channels and PassThruChannelBase read those. A write through J2534Session never reaches them, and the reverse is also true. I could copy values across at chosen points, but I would miss some paths. So I let J2534Session forward straight to AdapterSession.Instance. Buffer keeps its getter and setter. Enabled and the five uints become ref-returning properties, so existing assignments and any by-ref uses still compile unchanged.

The field names don't line up: Limit pairs with emptyHandle, Offset with channelFlags, Length with messageFlags, Flags with filterId, and Mask with lastError. I matched each pair by where it is reset and where it is used, and I'll leave a comment saying so. Because the backing is a singleton, every J2534Session instance now shares this state, which is probably fine if only one exists, but that still needs a look. Locked, HasUpdate and the others stay local. A test should write each member through J2534Session and read it back from AdapterSession, test the reverse direction, and check that a reset clears both sides.